When a grid column's lookup has no data collection assigned yet, converting a cell value to display text (or display text back to a key) throws a null reference exception. It should instead fall back quietly, in both the Blazor and WinUI grids, so that rendering and editing cells keep working.

GetDisplayValue and GetKeyValue only check that the incoming value is non-null, then scan DataCollection with FirstOrDefault. In GetKeyValue the collection is dereferenced with the null-forgiving operator. So if DataCollection has not been set, which probably happens before the data source is bound or while it is being reassigned, any non-null value triggers a NullReferenceException. A null value already skips the scan, and after the guarded block the methods fall through to whatever they return when nothing matches. Widening the existing condition to also require DataCollection != null sends the unset-collection case down that same fallback. I prefer this to adding a separate early return or throwing a clearer exception, because a missing collection means "no match", not misuse.

The WinUI grid has the same two methods with the same flaw, so I am making the identical guard there as well. The two grids should behave the same. Tests should call both methods with a non-null value while DataCollection is unset, in both grids, and assert that no exception is thrown and that the result equals the existing no-match result. Tests should also check that a null value still returns that result, and that first-match lookups are unchanged once a collection is present.